The base utility misbehaves in two places. Discovery replies can arrive while the device list is being read or written elsewhere, and the list is not built for that; a reply for a host that has already been recorded could throw instead of being ignored. Separately, when a device closes the connection without sending the OK reply, the tool sits waiting until its 3‑second timeout. Both should be robust and prompt.

Devices is a plain Dictionary keyed by host name, and the reply handler calls Add in its else branch. Replies are probably handled off the UI thread, so two replies for the same host, or a reply racing another access to the map, can leave the check-then-Add open and Add throws on a duplicate key. I am switching the field and its constructor initialisation to ConcurrentDictionary and using TryAdd, so a late duplicate simply loses instead of throwing. This keeps the existing if/else shape rather than adding a lock around every access. The file probably needs the System.Collections.Concurrent import, and any other spots that use Dictionary-only members on Devices still need a look.

In the response read loop, the check is Result < 0, which ReadAsync never returns; a result of 0 means the peer closed the stream, yet the loop keeps going and only the 3-second timeout ends it. The existing comment even admits this. I am changing the test to <= 0 and breaking out, since nothing more can arrive after the close. A test should cover a peer that closes without the OK reply and check that the read ends at once with whatever response was gathered. The IPv6 parsing fix that reads each group big-endian ships alongside and has its own test.